When the player's energy reaches zero, nothing happens. The low-energy alarm is switched off, but the player keeps going, and no death or revive popup appears. Running out of energy should kill the player, once per game, so the revive flow starts as it does for other deaths.

Today updateInGameResources in GameStatsManager returns early when checkEnergyAlarm is false. Otherwise it works out whether the low-energy alarm should sound. The alarm needs no shield, energy under ENERGY_LOW_LEVEL_ALARM, and energy not already at zero per playerHas0Energy. So at zero the alarm is deliberately off, but nothing else reacts. This method already runs whenever energy or shield changes, so it is the natural place to notice the zero crossing. A separate polling check would only duplicate that trigger.

I'll put the check after the early return and before the alarm logic. If playerHas0Energy() is true and GameGlobalVariables.GAME_OVER is not set, I call PlayerAnimationControl.getInstance().kill(). The GAME_OVER guard stops repeated energy updates after death from killing the player again. I also need to look at whether kill() sets GAME_OVER itself or relies on something downstream. A test should show that hitting zero kills exactly once and that the alarm stays off at zero.